Tests that open a mini-game from home each carry their own way of getting there. Some go through PlayOrFinishGame and some call LoadingScene.GotoScene directly. Some clear the last-played song name or the in-memory game data by reflection, and some do not. This lets tests leak state into one another: a remembered song, a loading flag still set, first-play data. They then fail or pass depending on order. Every test should reach a game from a clean app start, the way a player does.

Today StartTests.Start resets only the GameManager singleton before booting a scene. Everything else is patched in each test class. P009Tests clears ZWBackgroundMusic's s_lastPlayingBgMusicName and DataManager's m_GlobleData by reflection, then jumps with LoadingScene.GotoScene and waits 3 seconds. P006Tests has its own FromHome, which calls PlayOrFinishGame and waits 4 seconds. HomeTests repeats the song reset inline and waits 10 seconds. The shared cause is that Start does not model a fresh app. The static song name and LoadingScene.IsLoading survive between tests, so a later test can find its page's audio source without a clip or a load already marked in progress.

I'll make Start also clear s_lastPlayingBgMusicName and set IsLoading to false, so every boot begins clean. I'll then add one shared path in StartTests: home, optional pay, SetGameInfo with Battle, PlayOrFinishGame, then assert the active scene matches GetSceneName. The path should use the real game route, not GotoScene, so the loading screen behaves as it does in play. It should clear global data through DataManager.ClearGlobleData rather than reflecting into a field. The "before" hook still has to run before boot, because HomeTests sets p009Tip that way, and dataPath has to pass through so saved sound settings persist. After that, the helpers in P006Tests and P009Tests go away, and HomeTests uses the shared one. Tests should pin that the expected game scene is active after the wait. They should also check that a song plays with its clip even when an earlier test played a different one.